The dialog's local modal loop calls WaitMessage from user32 on every pass. On platforms other than Windows, such as under Mono, user32 is not there, so the loop fails. The dialog should still run there, keep the app responsive, and close on OK, Cancel or hiding as before.

The loop runs while DialogResult is None and the form is Visible. Each pass calls WaitMessage, which blocks until a window message arrives, then Application.DoEvents pumps it. WaitMessage is a user32 P/Invoke, and user32 exists only on Windows. Elsewhere the call throws, probably an entry-point or DLL-not-found exception. The surrounding catch then sees it on every pass, so the dialog never waits properly. I gate the call on Environment.OSVersion.Platform == PlatformID.Win32NT, the same check the related files use for their user32 and power-status paths. Off Windows, a Thread.Sleep(10) stands for the wait, so the loop neither spins a core nor goes unpumped.

I keep DoEvents unconditional, since it drives the dialog everywhere. The exit conditions do not change. A test off Windows should check that the dialog opens, responds to input, and exits on OK, Cancel or hiding without reaching the catch. On Windows, behaviour should stay the same.